This form's code carries clutter that makes it harder to read and maintain. Several using directives at the top of the file pull in namespaces the form does not appear to rely on, including the Visual Basic compatibility namespace. Throughout the large selection handler, every label caption is assigned a string literal wrapped in redundant parentheses, often with uneven spacing around the equals sign. The file should be tidied so it reads like ordinary C#. The form must behave exactly as it does today: the same captions, colours, enabled fields and pictures for every combination of selections.

The file opens with using directives for Microsoft.VisualBasic, System.Drawing.Drawing2D, System.Drawing.Imaging, System.IO and System.Runtime.CompilerServices, alongside System, System.Drawing and System.Windows.Forms. The body is a long if/else chain keyed on cmdscelta.SelectedIndex, then on the pair cmbPrimaselez.SelectedIndex and cmbsecondascelta.SelectedIndex. Each non-empty branch enables txtuno, paints it Color.Yellow, and sets Label1.Text, sometimes also Label2.Text, txtdue and PictureBox1.Image from Listino_NORLEBEX.My.Resources.Resources. Every caption is written as Label1.Text = ("m") or Label1.Text =("Massa a vuoto kg"). The parentheses do nothing, and the missing space in some places makes the assignments look inconsistent.

The need is purely cosmetic. I want plain assignments such as Label1.Text = "m", with one consistent space around the equals sign. I also want to drop the five using directives the form probably does not use, and keep System, System.Drawing and System.Windows.Forms, which the visible code clearly needs for Color and the form controls. Microsoft.VisualBasic is the most suspicious import: if nothing calls Interaction, Strings or similar helpers, it only suggests a dependency that isn't there. Before removing any of these I still need to search the rest of the file for types such as Graphics paths, ImageFormat, File or Stream, and for attributes from CompilerServices. The compiler will tell me quickly if one of them was actually in use.

I am not going to go further and restructure the chain, for example by collapsing the repeated txtuno.Enabled and BackColor lines or turning the index pairs into a lookup table, even though the repetition invites it. That would change control flow and risk shifting which branch handles which pair. Some branches are empty on purpose, such as cmbPrimaselez index 2 with second choice 0, and index 12 with second choice 0, under cmdscelta 3. The fallback else branches, which set "Kg" or "kg", depend on ordering. The non-short-circuit & between the two index checks stays as it is, because both operands are plain comparisons and rewriting it is not part of this tidy-up. Keeping the edit to literal parentheses and imports means the behaviour cannot drift.

The edge cases are small. Caption text must stay byte-for-byte identical, including case differences between "Kg" and "kg". Multi-word captions such as "Massa complessiva a pieno carico kg" and "Diametro massimo abbattimento mm" must lose only the parentheses, with nothing else changed. Some branches set Label1.Text before enabling txtuno, and that order stays unchanged. The comments in Italian, like the ones marking each machine type, stay in place.

The form that sets Label6 to today's date gets a matching cleanup. There, a throwaway DateTime local is inlined into a single assignment with DateTime.Today.ToLongDateString(), so both files read in the same style. Nothing else needs to change. The resource names referenced through My.Resources stay untouched.

There is no behaviour to pin down beyond "unchanged". A sensible check is that the project still builds without the removed imports. A UI-level test, or at least a manual pass, should walk representative combinations: cmdscelta 3 with cmbPrimaselez 0 and second choice 0, which should show both labels and the semimotore picture, and a fallback case, which should show only "Kg". The check confirms that captions, visibility and pictures match what they were before.